The mission logic in this class is hard to read because of clumsy idioms left over in several places. Booleans are compared against a throwaway local set to true instead of being tested directly. Locals are declared as null and then assigned on the next line. The same "find the player object by tag" block repeats this pattern in every init-condition coroutine. I want these spots made plain and idiomatic, with no change in behaviour: pause handling, mission state checks and building counts must work exactly as before. The same tidy-up is happening alongside in the game progress code.

Right now `OnApplicationPause` declares `bool b = true` and returns early when `pauseStatus == b`. `checkInitConditions_PutBuilding` does the same with its own `b` and tests `resetBuildCount==b` before zeroing `numBuildingsConstructed` when `state == 2`. For a plain bool, comparing against a local holding true is the same as testing the value directly. The extra variable only makes a reader stop and check whether `b` ever changes. In both methods it is assigned once and never touched again, so the local adds noise and nothing else.

The second pattern appears in every `checkInitConditions_*` coroutine. Each one writes `GameObject mPJ = null;` and then assigns `GameObject.FindGameObjectWithTag(pj_name)` on the following line before polling in a `while (mPJ == null)` loop with a five-second wait. The null initialiser is dead, because it is overwritten straight away. `CheckState_PutBuilding` does the same with `int[] numBuilds = null;` followed by `new int[buildingsSize]`. Folding each declaration into its first assignment keeps the types and the evaluation order unchanged and removes two-line setups that tell the reader nothing.

I'm doing a direct substitution rather than anything larger. Pulling the repeated "wait one second, find the player by tag, poll every five seconds" block into a shared helper is tempting, since the same lines appear roughly half a dozen times. But these are coroutines with subtly different surrounding logic, and some carry a Debug.Log "Checking mission" line while others don't. Extracting a helper means nested `yield return StartCoroutine(...)` plumbing and a risk of changing timing. The goal here is readability with zero behavioural drift, so I'll keep the structure and only tidy the expressions. A helper could come later as its own change.

On edge cases, `pauseStatus` and `resetBuildCount` are ordinary `bool` values, so `x == true` and `x` are equivalent with no nullable or three-valued case. I should double-check that `resetBuildCount` really is a `bool` field and not a `bool?` or some wrapper. If it were nullable, dropping the comparison would not compile, which would at least be caught. The early returns in `OnApplicationPause` keep their order: first the `SceneManager` presence check, then the `state == -1 || state == -11` check, then the pause test. The coroutine start of `onPauseRecoverTime` is reached under exactly the same conditions as before.

Alongside this, `GameProgress` gets the same treatment. `OnApplicationFocus` and `OnApplicationPause` drop their `isFocus` and `isPause` locals. Several methods there collapse declare-then-assign pairs, such as `porcent`, `division`, `pReward` and the formatted time string that can simply be returned. Applying the same idiom across both files keeps the cleanup consistent. Nothing outside these classes should need touching, since no signatures or fields change.

For tests, the key property is unchanged behaviour. Calling `OnApplicationPause(true)` should still return before reading `gameProgress` or starting `onPauseRecoverTime`. `OnApplicationPause(false)` with a `SceneManager` present and a valid state should still start it, provided `isReady` is true. For a putBuilding mission entering state 2, `numBuildingsConstructed` should reset to zero only when `resetBuildCount` is true. The init coroutines should still wait for the tagged player object before continuing.